When the mapped entity of an object is replaced with a different one, the relation it reports stays the one resolved for the old entity. It should reflect the current mapped entity, so the editor never shows or acts on a stale relation.

Today the relation getter resolves `_relationMapTo` lazily through `FindRelationMapTo()` and caches it. The cache is cleared only when the mapped entity changes or a different relation is set. Assigning a new value to `MapTo` just swaps `_mapTo`, so the old cached relation survives and is returned for the new entity. The fix is to reset `_relationMapTo` to null inside the `MapTo` setter whenever it stores a new value. The getter then looks the relation up again on next access. I'll update the getter's comment to say that replacing the entity also clears the cache.

There is a catch. The relation setter builds a new `Entity` from `_relationMapTo` and assigns it to `this.MapTo`, which will now wipe the cache that was just populated. So right after that assignment I have to store `value` into `_relationMapTo` again, before copying `TableStatus`. I can't drop the clearing from the `MapTo` setter for this path, because external replacement of `MapTo` is exactly the case that needs it.

Tests should check three things. After reassigning `MapTo`, the relation is looked up fresh. After setting a non-null relation, the same relation comes back and `TableStatus` is copied. Setting null should still leave `MapTo` untouched.